The eClientApp enum has no values for several host applications that the wizards check for. The PF755, PF700VC and PF700S wizards compare the client against these hosts. Without matching values they cannot tell those hosts apart, so the code does not build or act on them. Those hosts need to be recognised.

The eClientApp enum today ends at e_RSLogix5000. The wizards need to compare DeviceAccessObj.ClientAppType against several more hosts. The PF755 HHP wizard leaves out the ENet data link pages when the client is eHHPConfigWiz. The PF700S reset page branches on DriveExecutive. The PF700VC direction test holds back its checks for CopyCat and ConfigCat. The PF755 wizards also treat PortalDPI and sWizards specially. Because none of these values exist, those comparisons cannot resolve. I'm adding them at the end of the enum so that the existing members keep their implicit ordinal values. Anything that stores or sends the numeric value stays stable. I'll put short summaries on each group saying which wizard uses it.

Other places have to change with this. The PF755 wizard has to refer to the enum directly rather than through a ClientApp prefix. The PF700S page needs a using for ZenmeTro and must compare against Undefined in place of Invalid, which is probably not a member. Another enum in ZenmeTro gains MIModule = 3 for the PF755 reset page.

A test should check two things. The earlier members keep their numbers. The data link pages are left out only when ClientAppType is eHHPConfigWiz.